Today an IfcStructuralCurveMember can be built only from two point connections, and it always joins them with plain connections that carry no boundary condition. When exporting a real frame from Rhino to IFC, members need more than that. Each end must be able to carry its own support or release condition. An end may also sit offset from its node, as a beam does when it is connected to the face of a column. The member should also carry its profile and an explicit local axis. Without this, analysis models lose end releases, offsets and section data.

The existing constructor takes the model, the start and end IfcStructuralPointConnection and an id. It builds an IfcTopologyRepresentation "Edge" from the two vertices and creates two IfcRelConnectsStructuralMember relations with a null condition. There is no way to pass an axis, a profile, or anything per end. I'll add a second constructor that also takes the members' Rhino Vector3d axis, which I wrap in an IfcDirection. It takes an optional IfcMaterialProfile, which is assigned to MaterialSelect only when it is not null. For each end it takes a small nested ExtremityAttributes holding an IfcBoundaryNodeCondition and an (x, y, z) eccentricity tuple. I'm keeping the old constructor untouched so existing callers don't change.

The per-end work goes into one private connect helper. If the attributes carry an eccentricity, it creates the new IfcRelConnectsWithEccentricity subclass, which adds an IfcConnectionPointEccentricity on the connection's vertex. Otherwise it falls back to the ordinary IfcRelConnectsStructuralMember with whatever condition is given. I use null-conditional access so that passing null attributes behaves like the old constructor, with no condition and no offset. I thought about always emitting the eccentric relation with a zero offset, but that writes noise into the file and changes the entity type for the common case. A nested class seemed lighter than four loose parameters per end.

This needs `using Rhino.Geometry` for Vector3d. It goes together with the new IfcBeam/IfcColumn building elements and their types, which can link back to a member through AddMember. Tests should pin down several things. An end without eccentricity must serialize as IfcRelConnectsStructuralMember, and an end with one must serialize as the eccentric relation. The condition must be written when it is provided. A null profile must leave MaterialSelect unset. The axis must round-trip through ParseStepFaces.